When a disk reply leaves out IsOptaneModule, DoesFirmwareNeedUpdate or WindowsFlushingEnabled, or an array reply leaves out the extended NumberOfDisks or NumberOfVolumes fields, parsing throws a NullReferenceException. Missing optional fields should come out as null, as other optional fields already do.

In the disk parser, the first three optional flags only compare data[...].Type against JTokenType.Null. For a missing key the indexer returns null, so reading .Type throws. Every later optional disk field already checks data.ContainsKey first and sets null when the key is absent or holds JSON null. The array parser has the same problem for NumberOfDisks and NumberOfVolumes, which come from the extended status and are missing from the basic array reply. I will copy the existing ContainsKey-then-indexer pattern rather than invent a new helper, so the fields stay uniform. The ContainsKey check has to come first, because && and || short-circuit. The array fields use the inverted form. I will also drop the disk comment that describes the old split.

The test takes the disk record, removes those three keys and pairs it with a basic array reply that has none of the extended fields. It then asserts that DoesFirmwareNeedUpdate and NumberOfDisks are null, which shows that parsing no longer throws.